When I select a track that has a saved lane rotation order, the rotation box shows a regenerated order instead of the one I saved, and the saved order can be overwritten. Loading a track should show, and keep, exactly its stored sequence.

While loading the selected track, the code checks one of the rotation radio buttons according to LinAltCust. Checking it fires a handler that regenerates the rotation text. Afterwards TB_LaneRotation.Text is rebuilt from SelectedTrack.LaneRotationSequence, one-based and joined with '-', so the saved order should win. But TB_LaneRotationChanged probably parses the regenerated text and writes it back into LaneRotationSequence. If so, the sequence I read afterwards is already the generated one, and the saved order is lost before I display it.

I will take a copy of the sequence with ToList before touching the radio buttons, then build the text from that copy. It has to be a copy, not a reference, because the handler may change the same list in place. Detaching the handlers or adding a suppress flag would also work, but it is more invasive. Setting the text again probably writes the stored order back through TB_LaneRotationChanged, which is what I want. An empty sequence simply gives empty text. A test should load a track whose stored sequence is [0,2,1] under each LinAltCust value. It should assert that the box shows "1-3-2" and that the track's sequence is still [0,2,1] afterwards.